On the invoice detail line screen, the unit price field is read-only for goods whose fixed-price flag is "N" and editable when the flag is "S". That is backwards. Products marked as fixed-price ("S") should have a locked price. Every other product should let the user edit the price.

Right now the check compares A49BienesServiciosPrecioFijo against "N" and, on a match, sets edtFacturaDetalleBienServicioPrecio_Enabled to 0 and pushes that to the client through ajax_rsp_assign_prop. Any other value leaves the price editable. The flag is named PrecioFijo, so "S" should mean the price is fixed. The comparison literal is the inverted part. The enabled/disabled plumbing is fine, so I'll keep the branch structure and change only the literal to "S". I'll also fix the comment so it names the fixed-price flag and "S". Values other than the exact "S", such as blanks or lowercase, stay editable. That matches the "exactly" wording, and I'm not widening it.

The same rule is repeated in several other generated places in this feature. That includes the server-side path that lets the catalog price or the sent value stand when the field is locked, and two "Object Property" blocks. All of them need the same flip so the screen and the server agree. A test should open an existing line in update mode for a product with a non-"S" flag and assert the W0002FACTURADETALLEBIENSERVICIOPRECIO input is not readonly. It should then set BienesServiciosPrecioFijo to 'S', reopen the line, and assert the input is readonly.